The shared form interface, BaseFormInterFace, is being reshaped so every conversion form exposes whole-drawing conversion (ChangZD), box picking and point picking through it. The axis form already declares that it implements the interface, but its matching methods are not tied to it. The project needs the axis form brought in line so it builds, and so the host can drive it the same way as the room, girder, pavement and table forms.

Today AxisFrom declares Implements BaseFormInterFace, but ChangZD, PickBoxChange and PickPointChange are plain public members. The interface probably now carries those members, since the other forms are moving their pick handlers from IModelChangeUpdata to BaseFormInterFace and adding clauses for ChangZD. VB.NET does not match interface members by name. Each member needs an explicit Implements clause, so without one the axis form fails to compile against the new interface. The signatures already match, so I only attach the clauses. I considered thin wrapper members, but they would add indirection and nothing else.

The bodies stay as they are. PickPointChange stays an empty no-op, PickBoxChange still ignores boxes whose corners are less than 1 apart, and ChangZD keeps its layer checks. Other forms also gain FormReLoad on the interface and drop Init from it, so I still need to check that AxisFrom has a FormReLoad to tie in and that any Init it has no longer claims the interface. A test should call these members through a BaseFormInterFace reference on an AxisFrom and confirm they reach the form's own logic.